The gateway's `GetDefaultSetting` method does not say what it returns. It actually returns the configured PIN length. That value defaults to 4, and a stored application setting can override it. Callers such as the notification service pass it straight to `SetPINLength`, so the name misleads readers. The method should have a name that says it returns the PIN length.

Today the gateway method reads an application setting through `GetApplicationSetting`, using three string-table keys. If the stored value is null or empty it falls back to a default, and the tests expect that default to be 4. Once the setting is written as 6 the method returns 6, and after the setting is cleared it returns 4 again. The only evident consumer uses the result as the PIN length, so `GetDefaultSetting` hides the method's meaning. I'm renaming it `GetPinLength` and leaving the body untouched. Keeping the old name as an alias would only keep the vague name alive.

The rename has to reach every caller. The notification startup calls it when it configures `SetPINLength`, and the gateway device tests call it too. Other call sites probably exist, so I'll search the project for them. The test assertions stay the same: 4 by default, 6 after the setting is written, and 4 again after the setting is cleared. They now use the new name, which pins down that the behaviour has not changed.